When a grouped query has more than one match condition, the generated SQL joins the HAVING items with commas. That produces an invalid clause that databases reject. The HAVING conditions should be combined as a proper logical conjunction, the same way WHERE conditions are.

In cRuleCadWriter the SQL string is built up clause by clause. WHERE items are joined through Set2String_ with " and ", but HAVING items go through Set2String_ with ",". The comment above that line even describes the comma list as intended. With one HAVING item nothing breaks. With two or more, the result is something like "having count(x) > 1, sum(y) = 2", which is not valid SQL, because HAVING takes a single boolean expression. The comma separator is probably copied from the GROUP BY and ORDER BY lines next to it, where commas are correct.

The fix is to pass " and " for having, matching how cond is handled, and to rewrite the comment so it no longer describes a comma list. I will not rework how having items are collected. A test should build a grouped query with two match items and check that the HAVING clause joins them with " and ". It should also check that a single item still has no separator, and that GROUP BY and ORDER BY keep their commas.